Decoder objects in the data conversion entities can be re-initialized with new input and reused. When that happens, the flag saying the data contains manipulated values keeps whatever it held from the previous decode. That wrongly marks clean data as manipulated. Each re-initialization should start from a clean state.

The two re-initialization methods in this class set up fresh state. They assign m_timeSpan and m_isAnalog, set m_isDecodingFinished to false, and clear m_analogMeasurements and m_digitalMeasurements. They never touch ContainsManipulatedData. Decoding probably sets that property to true when it finds manipulated values. If it does, the true value outlives the reset and carries over to the next input. The sibling class that holds blobs and timestamps has the same gap in both of its setup overloads.

The fix is to set ContainsManipulatedData to false next to m_isDecodingFinished = false in every overload. I could reset it lazily when decoding starts, but the reset methods are clearly the place where per-run state is cleared, so the flag belongs with the rest. A test should decode data that sets the flag, then re-initialize the same instance with clean data. The flag should read false before and after the second decode. The test should cover both overloads in each class.